Several dog behaviours are inconsistent between players. When players 2, 3 or 4 toggle follow/sit, or feed the dog a bone to heal it, nothing is heard or shown, so they get no feedback. The dog's menu also closes based on how far away the dog's follow target is, not the player who opened it, so it can close on the wrong player or stay open. And after the dog leaves combat, a scheduled bite can still fire. Every player should get the same feedback, the menu should close when its owner walks away, and leaving combat should stop biting.

The menu's auto-close check measures distance from `targetPlayer` to the dog and closes the menu (and releases `CameraPan.zoom`) beyond 2 units. The comment above it even says it measures to `targetPlayer`, not to whoever opened the menu. `targetPlayer` is the player the dog follows, so the check reflects the wrong person. If player 3 opens the menu while the dog follows player 1, player 1 walking off closes player 3's menu, while player 3 walking off leaves it open. The menu opens in the contact handler where `hit.gameObject` is available and no L2 is held. The fix is to record that object in a new `menuPlayer` field at that moment and measure distance against it. I keep the same null guard pattern (`if (menuPlayer)`), so a destroyed player object just skips the check.

Within the menu, the p2, p3 and p4 branches flip `following` on Square and heal on a bone, but spawn no effect. The `bark` and `eat` prefabs are already fields on this class. The p1 branch probably already uses them the same way, which is worth checking before I copy the pattern. I'll instantiate `bark` on the toggle and `eat` when `health++` runs, both at the dog's position and rotation. I will not add an effect to the branch where bones exist but health is already at or above 3, since nothing is eaten there.

When the dog leaves combat, `attacking` is reset so the next zombie starts Bite again. But a Bite queued through Invoke can still run after that, turning teeth on or hurting something with no zombie present. Calling `CancelInvoke("Bite")` right before clearing the latch stops any pending call. It is harmless if none is queued. Any repeating invoke is stopped by the same call, since `CancelInvoke("Bite")` also cancels `InvokeRepeating` calls of Bite.

Testing should cover four cases. Open the menu as a player who is not the follow target, move that player beyond 2 units, and the menu should close. Moving the follow target away instead should leave it open. For each of players 2 to 4, a toggle should spawn one bark and a heal one eat. Leaving combat mid-cooldown should produce no further bite.